The offline tablet bootstrapper no longer builds against the updated survey engine libraries. Several names it uses, such as the service locator, the survey engine logger interface, the package deserializer, the URL providers, the custom code provider and the call-context data provider, now resolve ambiguously or to the wrong type. The mobile app must still register its own tablet implementations of these services, exactly as before, so that offline interviews keep working. Registration order, lifetimes and the once-per-process loading behaviour must not change.

The bootstrapper registers every service an offline interview needs through `ServiceLocator.Locator.Register<...>` once per process. It sets `ContextDataProvider.Current` outside the locator and sets `_loaded` only after every step succeeds, so a throwing registration leaves the flag false and a later call runs all the steps again. It refers to the mobile implementations by their short names: `SurveyPackageDeserializer`, `JavascriptCustomCodeProvider`, `SurveyImageUrlProvider`, `SurveyComponentUrlProvider`, `SurveyMediaCaptureUrlProvider` and `CallContextDataProvider`. It also refers to the `ISurveyEngineLogger` interface and to `ServiceLocator` by short name.

With the newer engine assemblies those short names stop resolving cleanly. The file imports several engine namespaces, among them `Runtime.Web`, `Runtime.Web.Rdg` and `Runtime.Web.UserCodeProviders.JavascriptCodeProvider`. These probably now carry types with the same names as the ones in `Lormenia.SurveyEngine.Mobile.Services`, and that is the likely source of the ambiguity. `ServiceLocator` is both a namespace under `Tortebex.Lormenia.SurveyEngine.Common` and, probably, some other visible symbol. `ISurveyEngineLogger` evidently needs its home in `Common.Interfaces` spelled out, since `DummySurveyEngineLogger` now implements it by that full name. I still need to confirm exactly which imported namespaces introduce each clash.

I don't want to fix this by dropping `using` directives, because the engine interfaces this file registers against probably come from those same namespaces. I also don't want to rename the mobile classes, since other mobile code refers to them. The least disruptive fix is to qualify each name at the point of use. I alias `ServiceLocator` to `Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator`, matching what the other updated files already do. I write the logger interface as `Tortebex.Lormenia.SurveyEngine.Common.Interfaces.ISurveyEngineLogger`. I prefix the mobile implementations with `Services.`, which resolves relative to the enclosing `Lormenia.SurveyEngine.Mobile` namespace to `Lormenia.SurveyEngine.Mobile.Services`. That keeps the intent explicit: the tablet registers its own implementations, not the web ones.

The edge cases are about preserving behaviour. Each registration keeps its lifetime: singleton, call-context, or the default where neither is given, as for `IFileSystemWatcher`, `ISurveyMediaCaptureUrlProvider`, `ISmartBannerDataAccess` and `IExceptionLogger`. The order stays the same. `ContextDataProvider.Current` is still assigned after the call-context registrations. `_loaded` is still set last. The main risk is a registration that quietly binds the web implementation instead of the mobile one because a short name now compiles against a different type. For `CallContextDataProvider`, that would change how per-call data is stored on the device.

Other code has to move in step. The URL provider methods now take extra arguments, so the API helpers pass nulls to `GetSecureImageUrl`, `GetVideoCaptureUrl` and `GetAudioCaptureUrl`. The touch renderer passes null to `FormatUploadSurveyImageUrl`. The mobile provider classes under `Services` probably need their signatures updated to match these interfaces as well, and that still needs checking. `DummySurveyEngineLogger` must implement the fully qualified logger interface. A language info provider that reads `languageinfo.bin` through the registered `ISurveyPackageDeserializer` joins the mobile services, and it only works if the bootstrapper has registered an `ISurveyPackageDeserializer`.

A test should run the bootstrapper and then resolve each affected service. It should assert that the concrete types are the `Lormenia.SurveyEngine.Mobile.Services` versions for the package deserializer, custom code path provider, image, component and media capture URL providers. It should check that the `Common.Interfaces.ISurveyEngineLogger` resolves to `DummySurveyEngineLogger` and that `ContextDataProvider.Current` is the mobile `CallContextDataProvider`. It should also confirm that the singleton services return the same instance on repeated resolution, and that a second bootstrap call after success does not re-register anything.